Red point ids live in more than one place today. The mount logic reads them from one holder, and the craft panel reads them from a nested holder on the view side. That makes it easy for a manager and the view it drives to end up with two different spellings of one node. I want every red point id to come from one shared place, for managers and panels alike. The mount red points (feedback activity, mount skill, mount soul, mount main) must keep lighting and clearing exactly as they do now.

In MountManager, every red point update passes an id from RedPointConst into RedPointManager.instance.updateRedPoint. That covers OS_FEEDBACK_ACT, set to 1 when any of the gem, wing, mount or kill-boss shine flags is set and to 0 otherwise, and MOUNT_SKILL in its early returns and at the end of the skill check. It also covers MOUNT_SOUL from the soul shine count and MOUNT_MAIN from the gold cost check and the FirstLoadShine path. The craft panel does the same job with ids from RedPointView.NameId. In the new manager, a node is looked up by its string id and created under the root when it is missing. If two holders ever disagree on a value, a panel binds one node while the manager updates another, and the hint never lights. The fix for the mount side is to point every one of those calls at the shared constants holder, RedPointConstant. That is the holder the manager itself already uses for ROOT, FunctionUnit and DAILY_TASK.

I could keep RedPointConst and have the view-side holder alias it. That still leaves two names for one thing, and the manager already reads from RedPointConstant. So one class for managers, panels and the manager's own root and function-unit ids is the simpler rule. This is only a change of reference. The counts passed stay as they are: 0 or 1, mountShine, and iShine from shine <= 0. The conditions around them are untouched too, including resetting FirstLoadShine after it lights MOUNT_MAIN.

The main edge case is the string values. OS_FEEDBACK_ACT, MOUNT_SKILL, MOUNT_SOUL and MOUNT_MAIN need to exist in RedPointConstant with the same values they have now. Otherwise any view that binds these ids, or any parent registration made through regiestRedPoint, would detach from the mount updates without any error. I also need to grep for the remaining uses of RedPointConst and RedPointView.NameId in other managers and panels and move them over. Once nothing refers to the old holders, they can probably be removed.

A test should bind a view to MOUNT_MAIN through bindView, using the shared constant. It should then check that updateRedPoint with 1 shows it and with 0 clears it. The same check should hold for MOUNT_SKILL, MOUNT_SOUL and OS_FEEDBACK_ACT. A second check should confirm that the ids in the shared holder are distinct, so two features never collapse onto one node.